The invite logic still depends on the old ApiCaller library for its result codes and conference enums. The rest of the shared business layer is moving to the public API contract types, and this class stops compiling once ApiCaller is dropped. It needs to use the same result codes, room types and DTMF actions as the other controllers. Invites must behave as they do today: SMS, calendar and MIDATIA-branded templates, locked inputs for scheduled rooms, the fallback from short to long number-list URL, and a clear error for a negative duration.

Today this invite class imports Selvabex.Fenvetor.ApiCaller and uses that library's names throughout. Success is ResponseCode.Success. A rejected input is ResponseCode.UnknownResult. Scheduled rooms are ConferenceRoomType.ScheduledRoom, and the self-mute digit is found by looking for ConferenceDtmfAction.Mute in the participant profile bindings. The sibling controllers (login, dial-out, conference detail) are being moved to a single vocabulary of Ok, NoResponse, InvalidDataOrArgument, AuthenticationError, Reserved, ReservationLess and so on. If this file keeps the old names, it either keeps the ApiCaller reference alive or stops compiling. So I drop the ApiCaller using and rename each usage to the matching member.

Most renames are mechanical. Every comparison against Success becomes Ok. That covers the cached-number-list shortcut in LoadNumberList, the DTMF profile load, the short-URL fallback to GetNumberListUrlLong, the SMS template gate, the MIDATIA branch, and both After* handlers that choose between showing the invite and showing actionMessage. ScheduledRoom becomes Reserved in the constructor's EnableInput lock and in GetInviteStartTime and ConferenceDuration. Mute becomes SelfMute in the loop that fills muteTag. If no binding matches, the placeholder still ends up empty, as before. I also need to confirm that ResponseCode and the other enums resolve here without a new using. That probably works through the Entity or Common namespaces, but it still needs a look.

The one non-mechanical choice is the negative-duration check, which appears twice: once before the calendar invite and once in ValidateInput. It currently assigns UnknownResult. The login controller maps UnknownResult to NoResponse, because there it means "the server never answered." That meaning would be wrong here, since the user typed a bad value and no call was made. The dial-out controller already maps its input-validation failures to InvalidDataOrArgument, so I use that code in both places. The message key MSG_INVITE_DURATION_INVALID stays unchanged. The handlers only test for Ok, so the exact failure code does not change what the user sees, but it keeps the value honest for anything that logs or switches on it.

Several edge cases should keep working. When conference.NumberList is already loaded, LoadNumberList must still return Ok without another server call, or the SMS path would fail on repeat use. ValidateInput and LoadNumberList set actionResult on failure so that AfterAskToSendSmsInvite shows their message. That contract depends on the failure code never equalling Ok, and InvalidDataOrArgument keeps that true. If the short URL request returns anything other than Ok, the long URL must still be used. The calendar path's null handling of partiProfile.Bindings is untouched. int.Parse on the duration can still throw on non-numeric text; the rename does not change that.

Other code has to move in step. The entity methods this class calls (LoadNumberList, LoadDtmfProfile, GetNumberListUrlShort, GetParticipantDtmfProfile) must return or expose the new ResponseCode and profile types. Otherwise these comparisons will not compile or will compare mismatched enums. The other business-layer controllers are being converted the same way. Comments elsewhere that still mention UnknownResult should probably be updated later.

A test should cover these cases. A Reserved conference disables input, and a ReservationLess one does not. A cached number list yields Ok with no load. A failing short-URL call falls back to the long URL. A negative duration sets InvalidDataOrArgument with the duration message, and the SMS and calendar handlers then show that message instead of the invite. In the MIDATIA template, the mute placeholder takes the digits from the SelfMute binding, and it is empty when that binding is absent.